Several names in the level scripting code are misleading and make it harder to read. In Level13Script and Level30Script, the variable that holds the "Building Manager" object is called flag, though the loop actually skips children named "Flag". The Level 9 handler is also spelled Level9Srcipt. These should get accurate names so the code reads correctly. Behaviour must not change.

Level13Script and Level30Script both look up the "Building Manager" object and walk its children, skipping "Flag" (and "Stone" in Level 30), and adding the rest to the level's towers list. The local holding the manager is named flag, which suggests it is the flag itself and contradicts the skip check a few lines down. I'll rename it buildingManager in both methods. The loop bounds, the GetChild calls and the skip conditions stay exactly as they are. Because this is a local rename inside each method, nothing outside them is affected.

The misspelled Level9Srcipt is different because it is a public static method, so renaming it to Level9Script breaks every caller. The Health2 caller under Application.loadedLevel == 10 must change in the same step, and I still need to check the rest of the project for any other call, including string-based calls such as SendMessage, which the compiler would not catch. I'm not adding a forwarding alias under the old name, since that would keep the typo alive. This is part of a wider naming cleanup that also touches Health2 and ClickAction. No behaviour changes, so the real check is that the project compiles. Levels 10, 13 and 30 should then play the same as before: the towers lists fill identically, and dying Mino or sat units still spawn their replacements.